The tutorial test setting's default state is called "None", which reads as "no tutorial" even though it probably means the controller decides on its own whether to show it. The debug tutorial button should work exactly as before once that state carries a clearer name.

The debug button reads TutorialController.Instance.testTutorial in two places. In Awake it shows "Tutorial ON" when the state is None or ForceDisable. In the press handler the same check switches the label to "Tutorial OFF". After the first press it only toggles between ForceEnable and ForceDisable. Once the controller's None member is renamed to Automatic, both conditions and the two comments have to follow, or the button stops compiling. The behaviour stays the same: the automatic state still counts as "off", so the button still offers to turn the tutorial on. This fits the wider cleanup where GameController.GameState.None becomes MainMenu.

I prefer a straight rename over keeping None as an alias. An alias would leave the misleading name in use. Unity probably stores enum fields in scenes as integers, so I still need to check that the member keeps its position. Otherwise saved settings would quietly map to a different state. A test should confirm that Awake with Automatic shows "Tutorial ON" and that the first press from Automatic shows "Tutorial OFF".